PhysicsWorldSingleton has no registered native class in the interop layer. Code that needs its IL2CPP class, such as looking up or querying the singleton through the native runtime, or tests that resolve types by native class, cannot tie the managed struct to the engine's Unity.Physics type. It should resolve like the other interop types.

Right now PhysicsWorldSingleton is a plain explicit-layout struct, with PhysicsWorldIndex at offset 440 and properties such as CollisionWorld forwarding into PhysicsWorld. Nothing ever fills Il2CppClassPointerStore<PhysicsWorldSingleton>.NativeClassPtr, so that pointer is probably zero. Anything that asks the interop runtime for this type's class gets nothing back. The same fix is being applied to other structs and classes, like AdaptiveTriggerEvent and the nested jobs in CheckInSunSystem, and I'll follow that pattern.

My plan is a static constructor that sets NativeClassPtr from IL2CPP.GetIl2CppClass("Unity.Physics.dll", "Unity.Physics", "PhysicsWorldSingleton"). It is a top-level type, so GetIl2CppNestedType doesn't apply. A value type has no field or method pointers to cache, so I'm skipping il2cpp_runtime_class_init. The static constructor doesn't change the layout, and the existing field offsets stay as they are. A test should check that the stored class pointer resolves to the Unity.Physics PhysicsWorldSingleton class once the type has been touched.